When a script uses a goto to jump back to a pause it has already passed, the pause finishes at once and does not wait again. A 2 s pause hit a second time takes no time at all. Each time execution reaches a pause, it should wait its full duration, so that loops built with goto behave as written.

Today Execute adds deltaInSec to elapsedSinceOn and returns true once elapsedSinceOn is at least sleepTimeInSec. Nothing ever sets elapsedSinceOn back down, so after the first completion the counter stays at or above the threshold. If a goto brings execution back to the same instruction, the next call returns true in the same frame. The existing comment even documents this as known behaviour. The simplest fix is to clear elapsedSinceOn to zero right before returning true, so the instruction is fresh for its next visit. I prefer this to resetting on entry because the instruction gets no separate "start" call that I can rely on here. Resetting on completion keeps the state local to this method.

A zero or negative pause still returns true on its first call in the same frame, and it resets harmlessly. Any time overshoot past sleepTimeInSec is dropped rather than carried over, which I accept. I should check whether any other path that abandons the pause midway, such as a script reset or an early jump, also needs to clear the counter. I'll update the comment. A test should run a 2 s pause to completion, jump back to it, and assert that it returns false until another 2 s has passed.